When the scan workspace renames its pages, a page with a custom name can have its name changed if an auto-named page earlier in the list happens to get the same name. Custom names should stay as the user typed them, and auto-named pages should avoid those names.

Today the method walks Pages once, in order, and fills a case-insensitive `used` set as it goes. A page with NamingMode Custom and a non-blank CustomName goes through PageNamingService.BuildUniqueName against `used`, is saved through _pageRepository.UpdateAsync, and the loop continues. Auto-named pages are handled further down the same loop. So whether a custom name survives depends on where the page sits. If an auto-named page comes first and takes a name that a later custom page also wants, the custom page is the one that gets deduped, which defeats the purpose of a custom name.

I want a separate pass over the custom pages before the main loop, so their names go into `used` first. The main loop then just skips custom pages, since they are already registered. This is simpler than reordering Pages or backtracking to rename auto pages after a clash. Two custom pages with the same name still dedupe against each other in list order, which is fine. A test should put an auto page before a custom page whose name would clash, and check that the custom name is unchanged while the auto page gets a different name.